The pyro plot control has two problems. First, calling SetKnownBases ignores the array the caller passes in, so the base-called sequence plot shows the wrong known bases. Second, every layout pass gives the result and header labels new fonts without releasing the old ones. GDI font handles then pile up over repeated resizes and redraws. Known bases should show what was passed, and layout should no longer leak fonts.

SetKnownBases takes a knownBases array, but it assigns _referencePeaks to _baseCalledSequencePlot.KnownBases. The argument is never used, probably a copy-paste slip. The fix is to assign the parameter. Separately, the label-fitting loop over _resultPlots sets each plot's Font to a new Font built from _headerFont.FontFamily and a size, and it can do this more than once per pass. The header-plot sizing does the same with calculatedSize. The earlier Font objects become unreachable but are never disposed, so they leak GDI handles until finalization.

I could cache fonts by size, but the simplest fix that matches the current structure is to keep the previous Font, assign the new one, and then dispose the old one. I must skip the dispose when the old font is null or is _headerFont itself. A plot may still hold the configured header font, and disposing that would break every later layout. I still need to check whether anything else, such as a shared default, could be the initial Font value. Tests should check that SetKnownBases passes its argument through, and that repeated layouts leave _headerFont usable while replaced fonts are disposed.